The order feed misses orders that belong to a user's older companies. If more recent companies exist in the system, even ones the user has nothing to do with, an approved company the user owns can drop out of the feed, and so can its orders. Owners need every order from their approved companies, newest first, regardless of the company's age.

Right now the Worker's ownership call asks for two tables. The first is user_connection, filtered to the user's approved owner links. The second is companies, filtered only by "id > 0", ordered by id DESC, with a limit of 300. That companies query is global, so once 300 or more companies are created after one of the user's companies, the limit cuts it off and its orders never reach the feed. My fix narrows the companies query to the user's own approved links, using a subquery on user_connection with the same filter string. The limit then applies only to owned companies. I'll pull that filter into one shared string so the two queries cannot drift apart. Raising the limit would only push the cutoff further out.

The test should pin this down. I'll create an owned company with an order first, then insert 300 unrelated companies, then add the existing owned, unapproved and foreign companies. The earliest order must still come last in the feed, after newer and older. The subquery compares guid to company_id, and I should confirm that company_id holds the guid.